The game scene built in code has no editor menus. In the EditorPoi and EditorMap modes a player cannot pause into the editor's own menu, save a blueprint or map under a name, confirm the save, or load one back. The EditorHelpers object also has no child objects. Build the editor menus into the scene and give the helpers their guide pieces, so that the editor modes can be played and tested from start to finish.

The scene builder sets up the canvas, registers the gameplay menus with the menu manager, and creates an "EditorHelpers" object under the world with no children. Its own summary says the editor menus are not built yet. That leaves the editor modes without a pause, save, confirm or load menu. The empty helpers object is a problem too: CLevelGenerator.SetEditorHelpers scales children 1 and 2, so it will probably fail or do nothing when there are no children. I add three children, "Center", "AxisX" and "AxisZ", in that order, so the two axis bars land at indices 1 and 2.

The menus are a large block of code with their own prefabs and reflection bindings, so I put them in a separate builder, CEditorMenus.Build, rather than making this file longer. I call it from here with the canvas and menu manager, after the existing menus are registered and before uiRectTransforms is set. The builder names its widgets the way the code opens them. One detail matters: the confirmation dialog reads the name from the save menu's field.

A test should pin down the full round trip in EditorPoi mode. It places a brick, saves under a typed name, and checks that the menu returns to InGameMenu and the file exists. It then mines the brick away, loads the file by its button, and checks the brick is back. For loading to work, the generator must read the blueprint from its file again, because the file may be newer than the cache. A second test should check that autosave never writes in editor modes.